Several methods in the logic layer diagram view, and in related services such as the parameter service, assign a result to a local variable only to return it on the next line. This adds noise and probably triggers analyzer or style warnings about redundant locals. Clean these up so each method returns its expression directly, with no change in behaviour.

In LogicLayerDiagramView the methods GetSelectedShapes, the single-selection helper that calls ElementAt(0), CreateDefaultContent and ToDiagramStepId each store a value in a local such as selectedShape, content or diagramId and then immediately return it. ParameterService does the same in GetAvailableParameters, Get and GetAll. The locals carry no extra meaning and are never used elsewhere, so returning the expression inline is equivalent. In ToDiagramStepId I keep the parsed id local, because only the trailing assignment is redundant. I am not rewriting more than that. For example, I leave the lambda in GetAll as it is, since the goal is the redundant-local pattern only.

Behaviour has to stay identical. GetSelectedShapes still returns a lazy Where query, so deferred evaluation is unchanged. The early null return for an empty selection stays ahead of ElementAt(0). Existing tests should pass as they are. At most, a test can confirm that selection returns the first selected shape or null, and that ToDiagramStepId round-trips a Guid string.